The push message classes for the task instance list, unlock and lock each declare their own `route` field. This hides the `route` that should come from their shared base message type. Serialization and routing code working through the base type may then see an unset route. Each push should expose a single route, set by its constructor.

In `TaskInstListPush`, `UnlockTaskListPush` and `LockTaskListPush`, each class declares a public `string route` and assigns it in the constructor, for example "ServerMsg.Push.taskInstList". The constructors write to that local field. If the base message type also declares `route`, and the other changes probably make sure it does, the local field hides it. Any dispatcher or serializer that reads `route` through a base-type reference then gets null. The compiler would also warn about the hiding.

I'll drop the per-class declarations and keep the constructors as they are, so they set the inherited field. I'd rather not mark the fields `new` or make the base member virtual, because that keeps two stores for the same value. I still need to check that the base class really declares a public or protected `route`. Other push classes in this namespace may carry the same duplicate and should get the same fix. A test should build each push, read `route` through the base type, and expect the constructor's string.